An aborted timing cycle has its own state, but there is no failure reason that says it was aborted. It ends up with no reason or a misleading one in judgement tags and history. Aborts need their own reason, distinct from real timing failures.

The cycle-state enum already has Aborted next to Running, Success and Failure. CycleViolationKind, though, lists only timing and sequence faults, from RestartGap through GoalTooLate. When a cycle ends aborted, nothing honest can be put on the violation a tag or the history shows. Using Sequence or Clock for it would mix an interrupted attempt with a wrong one. So I add an Abort member. I put it last so the existing members keep their numeric values, which probably matters if kinds are stored or compared anywhere.

The new kind needs handling wherever kinds become text, colours or counts. Those switches still need a look so Abort doesn't fall into a default branch. A test should check that an aborted cycle carries Abort and counts apart from failures. While doing this I also update self-tests that still use old names like JumpRestartDelay and InProgress.